Syncing today's tickets to the server is fragile. If one ticket file in the history folder can't be read, the whole upload of today's tickets stops and the rest never go up. The same happens when the saved pending queue is reloaded: one bad entry throws away every ticket after it. The app also reports itself as online after a resync even when some tickets failed to upload, so the operator thinks everything is synced when it isn't. Two flushes can also start at the same time. Sync should skip bad files, report online only when everything really went up, and never run twice at once.

Right now the resync of today's history folder walks every subdirectory and parses each .txt with TicketParser.ParseFile. It then calls SyncSingleTicketDirect for anything that isn't a report. The whole loop sits inside one outer try with an empty catch. If any ParseFile throws, the remaining files and directories are abandoned. SetOnlineState(true) is called unconditionally at the end, and the return value of SyncSingleTicketDirect is ignored. So a partial failure still flips the state to online. The queue-restore code has the same shape: each line's file is parsed and enqueued inside whatever try wraps the loop. One unreadable ticket drops the rest of the pending queue.

I'm wrapping each file's parse-and-sync in its own try/catch so a bad file is skipped and the loop keeps going. SyncSingleTicketDirect already returns a bool, since it is being used as one here, so I'll track an allSynced flag. SetOnlineState(true) then only runs when every ticket went through. An unparseable file counts as skipped, not as failed, so it doesn't keep the app offline forever. In the queue restore I do the same per-entry try around ParseFile and Enqueue.

For FlushQueue, the plain bool check-then-set on _isFlushing is a race. Two threads can both see false and both flush. I'll make it an int guarded by Interlocked.CompareExchange, and release it with Interlocked.Exchange in the finally. A lock would block the second caller instead of skipping it, and skipping is the behaviour the comment asks for. Tests should cover three cases. A corrupt file among valid ones must not stop the valid ones from syncing. A failed sync must leave the online state untouched. A corrupt queue entry must not discard the entries after it.